The double-up (gamble) game has several faults. If the server's reply to starting a gamble has no gamble info, the main slot controls stay disabled and the player is stuck. Collect can be pressed more than once, sending repeated collect requests. A collect request that fails with anything other than cancellation leaves the gamble with no way to try again. Card values are also wrong: ranks 9 to 12 are not shifted, so face cards show the wrong value and clash with number cards. The player should always get working controls, collect once, be able to retry, and see correct cards.

Right now OnDoubleStartResult returns early when result.userDONInfo is null, and its comment says the main controls stay disabled. Nothing else turns them back on, so the slot is frozen. The fix is to clear m_isDoubleRecovery, as the matching handler elsewhere already does, and call EnableControls(true) before returning. The other handler with the same null check needs EnableControls(true) too, so both behave the same.

OnDoubleCollect is an async void handler with no guard, so every press starts a new DonCollectAsync call. I want a plain m_isDoubleCollecting field that is checked and set before the await. I prefer this to disabling the buttons first, because the flag works no matter which control or path starts the collect. OnDoubleCollectResult also sets the flag, since it may be reached by another route, probably the recovery flow. It needs to be cleared on every path where the gamble stays open or goes away. On OperationCanceledException I clear it so collect can run again. For any other exception, which today escapes the async void method, I catch it, clear the flag, call EnableDoubleControls(true) so the player can retry, and log it with Log.Debug. DestroyDouble clears the flag and also empties m_doubleControls, so the next gamble does not start with a leftover "collecting" state or stale controls. I still need to check that m_doubleControls is always rebuilt when a gamble scene is created, since it is now cleared on teardown.

The card mapping computes rawCardNum % 13 and adds 2 only when the result is below 9. So raw rank 7 and raw rank 9 both give 9, rank 8 and rank 10 both give 10, and the comment's own example, 22, gives 9 instead of the 11 it claims. Every rank should move up by two, so 0 to 12 becomes 2 to 14, with jack at 11 and ace at 14. I will make the offset unconditional and fix the comment. The suit switch on rawCardNum / 13 stays as it is. I should check that the card art lookups expect ids 11 to 14 for face cards.

Tests should check that rank values 0 to 12 map to 2 to 14 one-to-one, including 22 giving suit 1 and id 11. They should check that a null-info start response turns the main controls back on and clears recovery. They should check that two quick collects send one request, and that a failed or cancelled collect allows another try, with the double controls enabled after a failure. They should also check that tearing down the gamble resets the collecting state.